Lab object scripts check whether the mouse is held by comparing `Lab3D.mouseState` against the bare number 1. That number says nothing about what it means, and it is easy to mistype or confuse with other states. Every check of the mouse-down state across these scripts should name the state instead. The point is that drag handling reads clearly and stays consistent from script to script.

In this copper-strip script, `Lab3D.mouseState == 1` appears in three places. The first is the mass loop over `linkedBys`, where a linked object on the select layer is skipped while the mouse is held. The second is the physics block, where the held strip has gravity turned off and its velocity zeroed. The third is the early return at the top of `UpdateTransFormForLink`. All three mean "the mouse is down", but the literal hides that. The same pattern shows up in many sibling scripts: the LvZhi, LiangTong, TiePian, TieChem and PingPangQiu variants. Any of them could drift if the numbering of `mouseState` ever changes.

Since `mouseState` is now compared against the named `MouseState` type, I replace each literal with `MouseState.DOWN`. I could add a local constant to each script instead, but that would spread the definition across dozens of files. Probably `Lab3D` exposes the typed state directly, so comparing against the enum member only compiles if every caller is updated together. That means the other lab scripts get the same substitution.

The behaviour must stay identical. `DOWN` has to correspond to the old value 1, and the layer checks and their order stay as they are. A test should drag a strip with linked objects and confirm three things: mass excludes the held linked object, gravity is suspended while held, and link positioning is skipped during the drag.